Two problems on the cooking screen. After opening the in-game menu and going back with the back button, the current recipe part's clock no longer advances, so the part stands still even though the stove animation and wait timer resume. Separately, the wait label shows the time left as "m:ss". That is noisy and not localized. It should read as whole minutes in the player's language, such as "5 minutes" or "1 minute", counting down and never showing 0.

Opening the menu stores nothing. It sets m_MenuActive, clears m_EnablePartTimer, resets m_PauseCount and starts the pause counter. The back path stops the pause counter and shifts m_PartStartTime by m_PauseCount, but it never turns the part timer back on, so `count` freezes. I can't simply set m_EnablePartTimer to true on back, because the menu may have been opened while the part timer was already off. So I'll remember the flag in a new m_PartTimerWasEnabled when the menu opens and restore it on back. The test reads `count` before BackButtonClicked, runs 2 seconds, and expects it to have grown by about 2, checked to one decimal place.

For the label, FormatTimeShort currently builds seconds/60 plus a zero-padded remainder. I'll have it return the minute count, a space, and a translated word: "time_minute" when the count is exactly 1, otherwise "time_minutes". The existing clamp of negative input to 0 stays. That division floors, so a bare call would show 0 minutes in the last minute. I still need to check how the wait display feeds it seconds so the value rounds up. The test steps frame by frame, for at most 100 frames or until the wait is done. It records every distinct label and expects exactly gen_lbl_wait followed by "5 minutes" down to "1 minute". That pins both the rounding and the singular form. The old assertion that the label merely starts with the prefix is dropped.